The play-through tests need ways to reach the first night in bed and the storage key. Today every night or storage test would have to script the whole of Day 1 again by hand. That is long and fragile, and it gets in the way of covering sleep, dreams, death and the sliding puzzle.

The Play base class can already get a test to the morning with ToMorning and a Read. Past that point a test can only list raw Run commands. Each object click also needs its own "wait 0.5" so the move can finish. A night test and a puzzle test would each repeat a long chain of clicks and waits. So I am adding a small variadic helper that clicks each named object and waits after each one. On top of it I am adding two scenario helpers. The first reaches the first night: fish once, unlock the door, let the mayor in at 21:01, then go to bed with the lamp off. The second goes to the register at 14:00, turns Ford away, greets the policeman and leaves with the storage key.

Keeping these as protected methods on Play lets the new NightTests and PlaceTests share them. The alternative is test fixtures, but the steps depend on game time, so plain calls are clearer. The door click keeps its longer 1.2 wait, and Turn Away keeps 0.6, so those stay as explicit Run calls. The Read calls between steps flush the dialogue text. Each helper depends on which lines each conversation needs, so any change to the dialogue will need those Read counts rechecked. The tests should pin down that the storage key is held and that the night drops into the dream at 00:00.